When the send-email dialog sends a message, the HTML version of the body turns URLs into links but passes everything else through untouched. A plain-text body containing characters like <, > or & therefore produces broken or altered HTML, and so do URLs containing &. The mail message and SMTP client are also never disposed. The HTML body should show exactly what the user typed, and sending should release its resources whether it succeeds or fails.

Right now ReplaceLinksWithAnchor runs one regex that only matches URLs. Each match is wrapped in an anchor, and the rest of the line goes into the HTML alternative verbatim. Text like "<details> & more" then reaches the recipient as markup, not text. A URL with & in its query string is also inserted raw, into both the href and the link text. I could HTML-encode the whole line first, but then the URL pattern would be matching already-escaped text, and entities such as &amp; inside URLs would confuse the match. So I'll extend the same regex with an alternative that matches single <, >, & or " characters. Capture group 1 only succeeds on the URL branch, so it tells the two kinds of match apart. URL matches get encoded with WebUtility.HtmlEncode inside the anchor, and special characters are encoded alone. Any other text has no special characters, so it passes through unchanged.

Separately, the send method creates NewEmailMsg and Client and never disposes them, on either path. A finally block should dispose both. I still need to check that neither can be null when the finally runs, or it will throw. The send-email test should pin down that the plain part keeps "<details> & more" literally, and that the HTML part holds the anchor followed by &lt;details&gt; &amp; more.